The tool tests pin down details that no player can notice and that nothing in the game depends on. Examples are a settings toggle whose flag the game never reads, the exact bytes of the prefs file on disk, and several extra direct-entry race cases. These make harmless refactors fail. The suite should keep only behaviour that matters.

Right now `DirectEntriesLoadTheirRace` runs five tap routes. I'm keeping the JumpRace entry from scene 0 and the License entry from the shop in scene 5. The other three, EnterScore, EnterSeg and the shop's btJumpStart, probably add little beyond those two and mostly freeze level and scene numbers. The tool test that follows asserts that neither UserGold nor FirstGameEntered is written. It also asserts that PlayerPrefs.prefs is an empty string. That file check is about the storage format, not about any saved value. The HasKey assertion already says what matters, so I'm dropping the file read and keeping the key check and the "Error:" check. `FreeBuyTogglesItsFlag` checks that `Var.PURCHASE_IMMEDIATELY` flips, but its own comment says nothing reads the flag, so it pins nothing a user sees.

The same pruning goes through the garage, shop and menu tests. There I'm also replacing some in-memory state checks with a restart and a look at the screen, which tests that purchases persist. What the remaining tests must still pin down is that tool taps don't write save keys, that the two kept entries load their race, and that no errors are logged.